In the static extension helpers that set or fade UI colour on a GameObject, the loops over Text components reuse the loop variable name `img`, the same name the loops over Image components just above them use. Reading the code, it looks as if Text components are being treated as images, which makes the fade, exclusion-list and lerp helpers harder to follow and invites copy-paste mistakes. The Text loops should read as handling text, with names that match their element type. Behaviour must stay exactly the same: same alpha, colour, exclusions and timing.

Each helper in StaticParams follows the same pattern. It gathers Image and Text components, then runs a loop for each kind and writes a new colour. Some set alpha to `_colorTarget_a` or `_a`. One assigns `_targetCol` directly. Another lerps toward `_colorTarget` by `Time.deltaTime * _speed`. The exclusion variant skips any element whose name is a key in `_list_Exclude`. In every case the Text loop declares `Text img`, the same name as the Image loop. It compiles because each foreach variable is scoped to its own loop, so there is no clash. But the reader sees `img.color` and `img.name` on text objects, which is misleading.

My fix is to rename the Text loop variable to `txt` in all six places: the two synchronous setters, the exclude-aware setter, the two coroutines that step alpha or lerp each frame, and the coroutine over `list_Texts`. I'm only renaming, and the expressions stay the same. The exclusion check still uses `ContainsKey` on the element's name, the `WaitForEndOfFrame` yields are untouched, and the stray double semicolons and lone `;` statements stay as they are. Cleaning those up is separate tidying and would make this change noisier. I'm also not merging the Image and Text loops over a common Graphic base. That would tighten the code, but it changes how the collections are gathered and passed around, so I'd rather do it on its own later. Nothing outside the file refers to a loop-local name, so no callers are affected.

A test doesn't need much. The behaviour to pin down is that Text components still get the same colour or alpha as before, and that names in `_list_Exclude` are still skipped in the exclusion variant. A quick playmode check on a panel with mixed Image and Text children would confirm it.